A negative fraction whose size is below one, such as minus one half, currently prints as if it were positive. The whole part is left out and the numerator is written as its absolute value, so the sign disappears. The text should show a minus sign so readers see the true value.

When the numerator is nonzero, the formatter writes the integer part only if getValue() is at least 1.0 or at most -1.0. It then adds a space, the absolute value of getNumerator(), a slash and getDenominator(). For values at or beyond one in size, the sign comes from the doubleToInt whole part. For values strictly between -1.0 and 0.0, there is no whole part and the numerator is made positive, so nothing carries the sign. The existing comment even says the sign comes from neither part.

I'll add a minus sign after the space and before the absolute numerator, only when getValue() is below 0.0 and above -1.0. That keeps the whole-number path unchanged and avoids a double sign for values like -1 1/2. I'll also update the comment. Tests should check that -1/2 prints with a minus, that -3/2 keeps a single sign, and that positive fractions are unchanged.